The class selector tree sometimes builds wrong. When two consecutive institution types share a district name, or two consecutive schools share a grade, the later group's nodes end up under the earlier parent, so classes show under the wrong school or type. Also, after a grouped view has been loaded, the schools-only and single-school trees can keep the deeper leaf depth from that view, so leaves are not treated as leaves. Each tree should build the right hierarchy and report the right leaf depth every time.

The grouped builder walks sorted rows and opens a new parent node only when a key differs from the last one it saw. It tracks lastOkulKurumTuru, lastIlce, lastOkulID and lastSeviyeID. When the institution type changes, it starts a new type node but leaves lastIlce as it was. If the first district under the new type has the same name as the last district under the old type, no district node is made, and the schools attach to the old branch. The same thing happens one level down. A new school node resets nothing for grades, so a grade ID equal to the previous school's last grade reuses that school's grade node.

The fix is to clear the child tracker whenever its parent changes. I set lastIlce to an empty string when a new type node opens, and lastSeviyeID to 0 when a new school node opens. Those are the values the trackers probably start with, so the next row always opens a fresh child. I prefer this over comparing composite keys, because it keeps the existing loop as it is.

MaxLevel has a default of 2, and Load raises it to 3 or 4 for groupings. The schools-only builder and the single-school builder never set it, so a value left from an earlier grouped load probably carries over. I make each builder set the depth of its own leaves: 1 for the schools list, whose leaves are schools, and 2 for school, grade, class. I also note this in the summary comment. Tests should cover two consecutive types sharing a district, two consecutive schools sharing a grade, and a grouped load followed by each simpler load, checking MaxLevel each time.